When the empty check finds its position in the empty matcher, the offset score label shows the current die's score instead of the empty matcher's score. The status message already reports the empty matcher score, so the label and the message disagree and mislead the operator.

Inside the branch where m_VPIPK.EmptyMatcher.NumPositions is greater than zero, OffsetScoreLbl is set from m_VPIPK.CurrentDieInfo.Score. The existing comment itself says the position came from EmptyMatcher and that the status message reports the EmptyMatcher score. So the label shows a number from a different source than the match that was actually found. The fix is to read the score from EmptyMatcher.GetPosition(0) and keep the same "0.00 %" format. Index 0 is in range because the branch is only entered when NumPositions is greater than zero. I also update the comment so it describes the new behaviour.

I am not changing how CurrentDieInfo is populated. Whether it is used elsewhere still needs a look, but nothing else here has to change. A test should set up a case where the EmptyMatcher score and CurrentDieInfo.Score differ. It should then check that the label shows the EmptyMatcher value and matches the status message, including under the Matcher_Score empty method.